On the employee advance form, the pop-up filter panel opened by the set-filter button is still called "grsmsearch" in the code. The name reads like a leftover from a salesman search, but the panel holds the company, division and employee pickers. Anyone maintaining the form is led to think it belongs to some other feature. The panel should have a plain, accurate name everywhere it is used. Nothing a user sees should change: the panel should look the same, sit in the same place and open and close exactly as it does now.

Today the designer file declares a GroupBox field called grsmsearch and adds it to grMain. It fills it with the employee grid and text box, the division grid and text box, the company list grid and text box, three labels, the search button btsearch21 and the close button btsearchclose. It places the panel at 211,145 with a size of 261 by 464, TabIndex 561, TabStop off and Visible false. It also sets the control's Name property to the string "grsmsearch" and brackets it with SuspendLayout, ResumeLayout and PerformLayout. In the code-behind, btnsetfilter_Click shows the panel, while btsearch21_Click, btsearchclose_Click and btclear_Click hide it.

The problem is only the name. The "sm" prefix probably comes from a salesman search. The code-behind even still has a txtsalesman_TextChanged handler, which hints at that. This panel never searches salesmen; it filters by company, division and employee. A generic name like grsearch fits what it does and matches the btsearch21 and btsearchclose buttons it contains.

I could leave the field alone and add a comment, but the misleading name would still show up in every handler. I could also pick a very specific name such as one naming the employee filter. However, the panel mixes three kinds of picker, so a plain "search" name is the honest one. I'll rename the field itself, together with its Name string, so the designer's generated code, the serialized name and the handlers all agree. Keeping the field name and the Name string different would confuse the designer and anyone reading it later.

The rename has to reach every place the identifier appears. In the designer file that means the constructor call, the SuspendLayout call, grMain.Controls.Add, the whole property block including the "// grsearch" section comment, the ResumeLayout and PerformLayout pair, and the private field declaration. In the code-behind it means the four click handlers. Everything else in the panel's setup keeps the same value: location, size, tab index, TabStop, Visible false and the order of its child controls. The form's layout and tab order therefore do not move. The handlers keep their logic, including btnsetfilter_Click hiding gvemployee column 0 each time the picker opens.

The compiler will catch any missed field reference, but not a lookup by string. I still need to search the project for "grsmsearch" as text: in Controls.Find calls, indexer lookups, saved settings, or entries in the form's resource file. Any of those would silently stop matching after the rename. I also need to check that no other partial class or helper touches the old field. The other handlers that set the panel's visibility all use the field directly, which the rename covers.

For verification, the project must build cleanly and the form must open in the designer without errors. At run time, clicking the set-filter button should show the panel in its usual spot with the employee ID column hidden. Clicking search, close or clear should each hide it again. The search and clear actions should still do their other work unchanged.